In the player movement code, the variable holding the horizontal input is named MoveY and the one holding the vertical input is named MoveX, which makes the code confusing to read and easy to break. The names should match their axes, with movement behaving exactly as it does now.

Right now `movimiento()` reads the "Horizontal" axis into MoveY and "Vertical" into MoveX. It then builds the vector as (MoveY, MoveX). The two mistakes cancel out, so x still gets the horizontal input and y the vertical one, and the player moves correctly. The trouble is only in the names. Anyone who later "fixes" the vector order to (MoveX, MoveY) without renaming would swap the axes, so left/right keys would move the player up/down. So I swap the names and keep what each one holds. Horizontal goes into MoveX, vertical goes into MoveY, and the vector is built as (MoveX, MoveY). The idle check for "corriendo" tests both values against zero, so renaming its operands changes nothing.

The robot script copies the same pattern. There both values are fixed at zero and it also builds the vector as (MoveY, MoveX). I rename it the same way so the two scripts read alike, even though behavior there cannot change. To test, I check that right input moves the player in +x and up input moves it in +y, and that "corriendo" turns off when idle, the same as before.